The func-code collection wrapper is hard to read and review. It reads and writes native data through bare byte offsets such as 2763, 7147 and 104297202, even though the native helper class already gives these locations names. Locals are called num, num2, ptr3 and text. Several methods store a result in a temporary only to return it. Pointers are also cast to void* before delete for no reason. I want the class to say what each offset and variable means, agree with the shared layout definitions, and behave exactly as it does now.

Right now WrapFuncCodeCollection touches the native SPrdPara_Data block through literal offsets scattered across many methods. clearCommunicationData writes 1 at 2763 and 0 at 2767. The two communication getters read those same offsets back. getCopyMode reads the byte at 684, GetCopyAreaNum reads 7013, SetCopyIndex writes at 7147 when the index is below 3, and GetCopyKisyuCodeValue reads 7148. The record walkers use 104297202 as the base, 10429 as the stride, and 7194 and 52152198 as count locations. NativeMethods already defines TARGET_NO_EXIST, ORIGIN_NO_EXIST, COMM_ALL, COMM_END, COPY_MODE, COPY_AREA_NUM, COPY_INDEX, COPY_KISYU, COPY_SLOTS_MAX, RECORD_SIZE, RECORDS and CANCEL_VALUE with exactly these values, but all of them are private. The layout is therefore described twice, and nothing ties the two copies together.

My fix is to widen those constants to internal and point the wrapper at them. I could copy them as private constants inside this class, but then there would still be two sources that can drift apart. NativeMethods also has a private Record(data, index) helper that the loops could call. I'm leaving the do/while walkers alone apart from naming. The target and origin lists use different bases, and routing them through one helper changes more than a rename should. The bases 7198 and 52152202 are not among the existing constants, so they stay as literals. The same goes for 674 and 658 in IsUpDecimalPlace. Inventing names for them is a separate decision. WrapFuncCode stores the same 32767 sentinel through setValue, so CANCEL_VALUE becomes internal for that caller as well.

The rest is cosmetic and must not change behaviour. The locals get real names: facade, notFound, codeSetting, offset, remaining, count, threshold. getFuncCode and the value lookup return directly from inside the try. The finally that disposes the enumerator still runs on those early returns, and a code that is absent still throws in one method and returns 0.0 in the other. IsUpDecimalPlace returns the comparison directly instead of going through an int. The (void*) casts before delete can go, because C# converts any typed pointer to void* implicitly. The allocation sizes 156442202, 12 and 600004 must stay exactly as they are. The facade's destructor still runs before its delete.

A few details need care. offset is a long and RECORD_SIZE is an int, so `offset += RECORD_SIZE` widens cleanly. Adding RECORDS to a byte pointer plus a long keeps the same address, and 104297202 fits in an int. In SetCopyIndex, `COPY_SLOTS_MAX > index` compares an int with a byte exactly as `3 > index` did, so 0 to 2 are written and anything larger returns false without touching the data. In FuncSafeInit only the variable name changes. The branches on "n215=1" and "SF03=1" stay as they are.

Other files need the same cleanup so the project reads consistently. WrapElapsedTime, WrapDefineFileFilter and WrapDefineFileInfo have the same redundant void* casts, the latter two also have the same duplicated pointer locals, and WrapFuncCode has its own num/text names. Before I'm done I still need to check that nothing else depends on these constants being private, for example a reflection-based check or a duplicate constant with the same name in another partial.

Tests should pin the layout, not the names. The third record's pointer should be base + 104318060, which is 104297202 + 2 × 10429. clearCommunicationData should leave 1 at offset 2763 and 0 at 2767. SetCopyIndex(2) should write the byte at 7147 and return true, and SetCopyIndex(3) should return false and leave it unchanged. IsUpDecimalPlace with 650 stored at 658 should return true when the flag at 674 is zero and false otherwise. Looking up an unknown code should give 0.0 from the value lookup and an exception from getFuncCode.